The glass effect's first-pass pixel shader no longer builds. It still compiles against the old `ShaderType.Pixel` value, which the engine's shader-type enumeration no longer offers under that name. It should compile again as a pixel shader for the current engine API so the glass effect keeps rendering.

Right now the first-pass setup reads two HLSL sources as assembly resources, GaussianKernel.inc.hlsl and GlassEffectFirstPass.hlsl. It joins them into one string, with the include first, and calls CompileFromString with `Main.Engine.ShaderType.Pixel` and entry point "Main". The second-pass shader moves to `ShaderType.PixelShader_3_0` along with other renames in the same API, such as `PixelFormat.BGRA32` and the overlay alignment `Center`. So `Pixel` is probably gone and this file will not compile until it follows. `PixelShader_3_0` looks like the right replacement, because the second pass uses it as well.

I change only the enum value. The source order, shader name, entry point and the copying of `shader.DataSize` bytes stay as they are. The one thing I want to check is that both passes target the same profile, since they are used together. No unit test really covers shader compilation, so a build that succeeds, plus a look at the glass effect at runtime, is the practical check.